In the LED grid, editing an LED's source cell does not work: the drop-down editor for that cell is never created, so starting an edit fails instead of offering the choice of source. The cell should open a drop-down over itself offering the three sources (controller and display, display only, controller only). The drop-down should stay aligned with the cell when the grid scrolls and should also work with the rotary encoder. An empty LED list must still load without errors.

The grid declares cbEditTemp as null, and its own comment admits it is never created. SetEditingState and RecalcComboBox both expect it to exist before editing starts. Entering edit mode on a source cell therefore probably hits a null reference, or at best shows nothing. I will build the combo once in the constructor rather than lazily in SetEditingState. The vertical scroll handler and the rotary encoder manager both need a reference to it from the start, and a single hidden instance reused for every row is simpler than creating and disposing one per edit. It is a DropDownList holding the three source text constants in a fixed order, hidden until needed, added to the grid's Controls, and wired to cbEditTemp_SelectedValueChanged and cbEditTemp_OnEndEditing. Those handlers, and VScrollBar_ValueChanged and processRotaryEncoder, still need a look to confirm they do what the wiring assumes. The encoder manager takes the combo, so it must be constructed after it.

Placing the combo over a cell probably depends on m_FirstRowYPos. ResetDataSource binds the rows unscrolled, so I capture the first row's Y from GetCellBounds(0, 0) there. I guard that call with a Count check, because an empty list has no row 0. Tests should pin down several things: the combo appears on a source cell with the three items in order, a selection ends the edit cleanly, scrolling keeps the combo on its cell, and ResetDataSource on an empty list does not throw.